Two problems on the update client. With /AutoDownload, a check that finds no updates still starts the download path, so the client stays running when it should end right away. Separately, when the client exits, it should stop listening for signals from other client processes rather than leaving that listener in place.

Right now the auto-download flag alone decides whether CheckForUpdates is followed by the download handler. If the check comes back empty there is nothing to fetch, yet the handler still runs. The tests suggest this leaves an icon up, so the client does not exit. I'll gate the call on m_UpdatesToDownload being non-null and having a non-zero Updates.Count. The null case matters because a failed or skipped check probably leaves that field unset. In the exit path, the code currently calls CrossProcessCommunication.Startup() right before Application.Exit(). That re-arms the listener instead of tearing it down.

The fix is to call the new Shutdown, which disposes m_Watcher and m_Invoker and nulls both. It returns early if the watcher is already null, so calling it twice is harmless, and a later Startup can listen again. Tests should pin down two things. First, /AutoDownload with a current product version ends at once with the expected return value. Second, after exit, the watcher field is null.